Disposing this object can hang forever. If no operation was ever started, or starting one fails because no handler or dispatcher is available, Dispose waits on the busy signal and nothing ever releases it. Separately, each completed operation leaves its timeout subscription on the dispatcher. Dispose should return promptly whenever no operation is in flight, and finished operations should no longer react to timeouts.

Dispose calls m_EventOperationBusy.WaitOne() with no timeout and relies on AsyncDoperation or ExecuteOperation to set the event. The event is a manual-reset handle created non-signaled, so "not busy" is never the starting state. An object that never ran an operation blocks in Dispose indefinitely. The early return of null when m_CurrentHandler or m_Dispatcher is null has the same problem. That path probably runs after the event has been reset for the new operation. Its own comment says no completion will follow, so nobody sets the event again. I create the handle signaled so idle means set, and I set it on that early-return path before returning. I keep the untimed wait in Dispose rather than adding a timeout there. A timeout would let Dispose tear down state while a real operation is still running.

The operation subscribes TimeoutExpired on the dispatcher when it starts. At completion, only ReleaseOperation is called, so the handlers pile up and an old operation's handler can react to a later timeout. I unsubscribe right after ReleaseOperation, before posting completion. Tests should check that Dispose returns on a fresh instance and after a start that returns null. They should also check that after two completed operations, a timeout no longer reaches this object's handler.